The template-building helpers for the BYOK provider settings view have meaningless names: a nested class called XamlClosure_22 holding methods Build_2 through Build_9. Reading where a template is wired up (the preset picker, the model rows, the model-type pickers) tells you nothing about what each builder produces. The same pattern appears in other settings views. The goal is to rename the helper class and its builders after what they build, with no change in behaviour. Maintainers can then find and change a given template without tracing numbered methods across the partial class.

The partial class ByokProviderSettingsView nests a private partial class XamlClosure_22. It holds static builders that each take an IServiceProvider and return a fresh control. Build_3 and Build_4 return a TextBlock bound to the item itself. Build_5 builds a model row as a StackPanel, and inside it a type picker whose ItemTemplate and SelectedItemTemplate call Build_6 and Build_7 through FuncDataTemplate<string>. Build_6, Build_7 and Build_8 bind text through ModelTypeToLocalizedConverter.Instance, and Build_9 simply forwards to Build_7. The numbers carry no meaning, and the order is odd: Build_9 sits before Build_8. Callers are hard to read. "CreateTemplate(typeof(string), Build_8, services)" gives no hint that it is the new-model type dropdown.

I'm naming by role. The class becomes ProviderTemplates. Build_2 becomes BuildProviderEntry, Build_3 BuildPresetItem and Build_4 BuildSelectedPreset. Build_5 becomes BuildModelRow. Build_6 and Build_7 become BuildModelTypeItem and BuildSelectedModelType. Build_8 becomes BuildNewModelTypeItem, and Build_9 becomes BuildSelectedNewModelType, which still forwards to BuildSelectedModelType. I considered merging the identical builders, such as the two plain-text preset templates or Build_9's forwarding. I'm keeping each one separate instead. The existing comments say the dropdown and the closed picker deliberately get their own templates, so a preset can look different in the list than when it is selected. Merging them would couple things that are meant to diverge. That makes this a pure rename: method bodies stay exactly as they are.

Because XamlClosure_22 is a partial class, every part has to be renamed together, or the compiler would produce two different nested types. The other part holds Build_2 and its CreateTemplate calls for the preset picker, the model list and the new-model type picker. Those references must move with the rename. So must the providerList ItemTemplate in the view itself, which calls XamlClosure_22.Build_2. I'll apply the same treatment to HandsFreeSettingsView (XamlClosure_33 becomes MappingTemplates) and GeneralSettingsView (XamlClosure_30 becomes TextItemTemplates). For identical DisplayName builders there, numbered descriptive names like BuildDisplayNameItem1 are the honest option. The doc comment that mentions "Build_7 through Build_15" needs updating to the new names. Anything else that refers to these names by string probably still needs a search to confirm nothing is missed.

One edge case: the class is private and nested, so nothing outside these views should bind to these names. A leftover reference would surface as a compile error, not a silent failure. The bodies use Binding and ReflectionBinding by property path, and those paths stay untouched.

For tests, the build itself covers most of the risk. Beyond that, a UI test should confirm the templates still render the same things. The provider list should still show the summary and editor panels. The preset picker should still show preset text. The model-type pickers should still show the localized type, with the closed model-row picker keeping its smaller font.